The salary detail list form still depends on the old shared helpers: the `Subs.convertEnFa` digit and text conversions, `ClientSettings.MBSoftwareNameFa` for the dialog title, and `DataAccess.UpdateInformationState` for recording deletions. The rest of the application is moving to the common date/text utilities, the application constants and the events log. This form should do the same so the old layer can be retired. Its visible behaviour must not change: the month filter, Persian digits in the list, the delete confirmation, per-row deletion records, and normalised search.

This form builds a SQL filter from the combo boxes, fills a list from a reader, deletes selected salary detail rows, and filters the list by a search box. All of these go through the old helpers. The month filter turns the combo text into a number with `Subs.convertEnFa.PersianMonthOrDayToInt` and formats it as two digits. The column label and the stored `Month` field are turned into Persian digits with `ToFA`. The delete dialog takes its title from `ClientSettings.MBSoftwareNameFa`. Each deleted row calls `DataAccess.UpdateInformationState("DeleteSalaryDetail" + iD)`. Search runs `ClearString` on both the query and every cell. Other forms are already switching to `Utilities.DateTools`, `TalveBex.AppConstants` and `TalveBex.Common.SqlHelper`. This form has to follow, or the old helpers can't be dropped.

Most of the work is direct substitution. `ToFA` maps to the digit converter that produces Persian digits. `ClearString` maps to the text normaliser. The normaliser must be applied on both sides of the `Contains` check, as it is today, or Persian and Latin spellings of the same text would stop matching. The dialog title comes from `AppConstants.ProgramName`, in the same constants class the other forms use.

The month filter needs the most care. Today a helper parses the month text, which may accept Persian digits. I plan to convert the text to Latin digits, parse it with `int.Parse`, and keep the `"00"` format, so month 3 still produces `Month = 03`. This only holds if every `cmbMonth` item after index 0 is a numeral in Persian or Latin digits. If any item is a month name, `int.Parse` would throw. I still need to check how the combo is filled before relying on this. Index 0 is skipped by the existing guard, so the "all" entry is never parsed.

For deletions, I am replacing the information-state key with an events log entry carrying the same name, `"DeleteSalaryDetail"` plus the id, with `Type = 1`. It still fires once per deleted row inside the loop. Anything that used to read those information-state keys would now need to read the log instead. That probably needs a look elsewhere in the project. I don't want to keep calling the old API alongside the new one, because the goal is to remove it.

Tests should pin down the following. Selecting a month such as ۳ or 3 yields the `Month = 03` clause. The list shows the `Name` and `Month` values in Persian digits. Confirming a delete of several rows writes exactly one log entry per id with the expected name. A search typed with different digit forms or Arabic/Persian letter variants still matches the same rows and never adds a row twice. The confirmation dialog should show the program name as its title.